Looking up an item by its exact item code changes the item held in the shared in-memory item list. Later lookups and any screen reading that cache then see altered data, such as a cleared alias number. Each exact-match lookup should return its own result and leave the cached item list untouched.

Two lookup methods in this repository search `Instance.Items` for an item whose `CompanyCode` matches `DeviceSettings.CurrentCompanyCode` (ignoring case) and whose `ItemCode` equals the requested code. When one is found, they set `exactMatch.AliasItemNo = null` on it. `FirstOrDefault` returns the reference stored in the shared list, so that write changes the cached `ItemWithAlias`. Any alias data on it is lost for every later caller. The fix is to hand back a copy by calling `Clone()` on the match before changing it. I'd rather not make the callers copy it, and I'd rather not stop clearing `AliasItemNo`, because callers probably rely on a null alias meaning "matched directly".

Edge case: when nothing matches, `FirstOrDefault` yields null, and `Clone()` then runs before the existing `exactMatch != null` check. I still need to confirm that `Clone` tolerates a null receiver. If it does not, I need to guard the call, or the no-match path throws. I also need to check that `Clone` copies every field the callers read. A test should cover three things: an exact-code lookup leaves the cached item's `AliasItemNo` unchanged, two lookups return separate instances, and a lookup for an unknown code still returns null without throwing.